The trainer shop screen has no tests, and one of its features cannot work: comparing a trainer with one of my fighters. The fighter's skills never arrive with the fighter's additional data, so there is nothing to draw next to the trainer's skills. I want the screen checked from end to end. Hireable trainers should be sorted by tier and show their money and token prices. The coaches view and the my-staff overview should show no prices. Picking a fighter should show their skill beside the trainer's. Clicking a row should open the item info with its price.

Today the tests near this spot cover the training elements and TrainerHelper, but nothing opens ShopTrainers. The fixture has trainers 1 and 2 hired and trainer 3 as the only other wrestling trainer. I want a second hireable trainer in a higher tier so the sort order shows up, so I am adding Joe Kicker, id 5, tier 3, boxing, priced 3000 and 10 tokens, with one STR skill at 35. That fixture change alone breaks the existing GetTrainerIds assertion for types 1 and 2, which now has to expect 3, 4 and 5.

The real gap is the compare feature. Picking a fighter from the dropdown should show a bar per skill, with the trainer's value and the fighter's value side by side. That needs the fighter's skills. The additional-data response that Gym.LoadSingleAdditionalDTO reads carries no skills today, so fighter.Skills is never filled from it. I plan to add a Skills member to the additional DTO. I am making it optional so that responses without it still parse. When the member is present, LoadSingleAdditionalDTO turns the rows into FighterSkillDTO objects on the FighterInfo. I could add a separate skills request instead, but the screen already loads additional data per fighter, so one extra field is simpler.

The shop only wants the success path, so I am also giving onFail a default of null in LoadSingleAdditionalDTO. The existing null check on onSuccess suggests the callbacks are meant to be optional, though how a missing onFail is handled when the request fails still needs a look. The rows probably need a DualProgressBar under barAnchor that may or may not exist yet. A small GetOrAddComponent helper in Common.Utils covers that case, and it replaces the empty Common.Utils namespace that sat in another file.

There are a few edge cases. The fighter data loads asynchronously, so the test has to wait with RunUntil until the row's compareFighter is set. It must not assert right after CompareFighterChosen. Bar values are fractions of 100: the trainer's 35 gives 0.35 and Rafael Costa's skill 1 at 10 gives 0.10. In the my-staff overview, the trainingCost label must be empty, not zero. The row list must also count inactive children, which is why the test helper passes true to GetComponentsInChildren.

For hiring, the tests should pin the row order 4 then 5 with hired trainers and coaches left out. On the tier-3 row they should check name, discipline, both prices, the total skill points label and the single STR stat. After comparing, they should check both bar values and the compare name label. Clicking the first row should make ShopStaffItemInfo the current screen for trainer 4 at price 1000.

A second test should cover the other two modes. Init(true) should list only coach 3. InitOverview should list staff 1 and 2, with MIKE BOXER first and no price shown.